When the scale (电子秤) is switched on and off repeatedly, the shortcut key column on the cashier screen does not return to the same number of keys each time. The column should hold the same count for each state, so that the layout stays stable across toggles.

The resize handler computes the tile height as DefaultTileSize.Height plus shortcutItemPanel.ItemSpacing. It then sets ShortcutMaxCount to the panel height divided by that value. When the count is positive, it writes the stretched height back into DefaultTileSize.Height so the tiles fill the panel. Because DefaultTileSize is a field that is mutated in place, the next resize divides by the enlarged height rather than the base size. When the scale's weight control shrinks the panel and then frees the space again, the count drifts. It depends on the history of resizes, not only on the current panel height.

I will base the division on the fixed base height of 47 while still storing the stretched height for SetRightShortControlBtnSize. A second field for the base size would also work, but the constant is simpler. I also need to drop the comment that describes the old compounding. A panel shorter than one tile still yields 0, and then the sizes are not touched. A test should toggle SteelyardEnable on, off, on, off and check that the counts alternate and differ between the on and off states.